When the user changes the selected camera quickly several times, the background camera switches can overlap, finish in any order and leave a camera active that the user did not pick last. An exception thrown during a switch also escapes the background completion callback. Switching should apply only the user's most recent choice, never run two activations at once, and a failed switch should not bring down the application.

Right now the selection handler saves the preference and then assigns a new lambda to _setActiveCameraAsync. That lambda sets _camera.ActiveCamera = index, and it is started with BeginInvoke. OnComplete later calls EndInvoke on whatever delegate the field holds at that moment. Each selection starts its own thread-pool call, so two calls can run _camera.ActiveCamera at the same time, and the older one can finish last. Because the field is overwritten, OnComplete may also call EndInvoke on a different delegate than the one that produced the IAsyncResult. And EndInvoke rethrows the activation exception on a pool thread, where nothing catches it.

To fix this, I record the requested index in a volatile _requestedCamera before starting the switch. Inside the lambda, the switch goes through a private lock and applies only if its index still equals the latest request. That way activations run one after another, and any that have already been superseded do nothing. I chose this over cancelling the older calls because the delegate-based BeginInvoke gives no way to cancel. I pass the delegate as the async state so OnComplete ends the exact call it belongs to. I wrap EndInvoke in a try/catch and swallow the error, since the preference is already saved. Edge case: choosing the same index twice just applies it again. A test should fire several selections quickly and check that the final active camera is the last one chosen. A second test should check that a throwing activation does not escape.